The generated C# program files carry long blocks of using directives for namespaces they never reference, such as mail, storage, search, reorg, cryptography and even java.sql. This clutters every file, obscures real dependencies and ties builds to assemblies the code doesn't need. Trim each file's imports down to what it actually uses.

This file opens with a long list of usings. Only a few of them look used: GeneXus.Application, Data, Http, Metadata, Printer, Procedure, Utils, Windows and XML. The rest bring in namespaces like GeneXus.Mail, Management, Reorg, Search, Services, Storage, WebControls, WebServices, Encryption, Cryptography, Model and java.sql, and nothing in the body probably draws on them. I'm dropping those and leaving the namespace GeneXus.Programs declaration and the class itself alone. The same cleanup runs across the other program files: transactions, work panels, procedures and wrappers. In some of those the usings sit inside the namespace block, and those get the same treatment.

The usual risk is an unqualified type or extension method that resolves only through a removed namespace. That would surface as a compile error, or, less visibly, as a different overload being picked. The check is a full clean build with no new errors. I also want warnings about unused usings to stop appearing for these files. Anything that turns out to be needed goes back in by name.